Code across the project refers to replication options on this flags enumeration in the Connections namespace, such as replicating directories, logs, schedules, stations, artist groups and settings in one direction or both. The enumeration does not define those members today, so the callers do not build. The enumeration needs to offer every name the callers use, each with its own bit, so that options can still be combined and tested independently.

The enumeration currently ends at DirectoryItems = 4194304. Its members look like single-bit flags, and callers combine and test them that way. Many of the names the callers expect are missing. Those include DeleteTargetRange, FromMyriad, ReplicateLog, ReplicateScheduled, ToRemote and WhereSpecified, along with the whole family of directional Replicate…FromRemote and …ToRemote options. I will add each missing name as its own power of two. Some go into apparently unused low bits: 4, 8, 32, 64, 262144 and 524288. The rest continue upward from 8388608. I prefer this to aliasing new names onto existing members. Aliasing would make distinct options indistinguishable when a caller checks one bit, which is exactly what flag callers rely on. Sequential numbers would be wrong for the same reason, because they would break bitwise combination.

The edge cases are about width and overlap. From 2147483648L upward the values exceed Int32, up to 562949953421312L. The enumeration's declared underlying type therefore needs checking: if it is not Long, those members will not compile. I also still need to confirm that none of the low bits I am filling are already used by an existing member. A test should assert that every member is a single bit and that no two members share a value, except any aliasing that is intended. It should also check that the largest value fits the underlying type, and that a combined value built from several of the new flags reports each of them through HasFlag.